The cloth-drape code for the armor skirt is hard to follow because several locals have unclear names. The left/right fold amounts are called `fold` and `foldo`. The degree values in the flex helper are `omin` and `own1`. The loop variable is `side_`. The seat-collider guard also tests the same object twice. Anyone tuning the sitting and lying behaviour has to work out what each value means before changing anything. I want the names to say what they hold and the redundant check gone, with the drape, cloth blend and debug output behaving exactly as they do now.

The helper-bone setup loop runs over `pairs` and unpacks each entry into `ti`, `ki` and `side_`. It uses `side_` for two things: to pick the "l" or "r" suffix on the `zalrotro_skirt_hang_` helper, and to index `bones[a.bones.Length + side_]`. The trailing underscore adds nothing, so I want plain `side`. Before renaming I need to confirm that nothing else called `side` is already declared in that method's scope. C# refuses a local that clashes with another local in an enclosing scope, and that may be why the underscore is there. A field of that name would just be shadowed, which is legal but worth knowing about.

`Flex` converts two angles to degrees. `omin` is the smaller of the two thigh lifts, which is the "both thighs raised" measure fed into `BothStart`/`BothFull`. `own1` is this thigh's own lift, fed into `OneStart`/`OneFull`. The comment above the method already describes exactly that split, so `bothDeg` and `ownDeg` make the code match the comment. The arithmetic stays the same: min times `Rad2Deg`, `SmoothStep` over `InverseLerp`, the both-term scaled by `1f - moving`, and the larger of the two terms returned.

In the update path, `fold` is `Flex(sides[0].lift, sides[1].lift, moving)` and `foldo` is the mirrored call. The debug line already labels `sides[0]` as L and `sides[1]` as R, and the helper naming maps side 0 to "l". So `foldL` and `foldR` are the honest names. Every use has to change together for the rename to stay purely cosmetic: the per-side pick `i == 0 ? … : …` inside the loop, both `Mathf.Max(fold, foldo)` expressions passed to `SitCloth`, and the interpolated "follow" field in the debug log. I'll keep the log's wording, including the word "follow", so anyone reading existing logs sees the same format.

The guard `seat && sides.Count == 2 && sides[0].thigh && seat != null` checks `seat` at the start and again at the end. `seat` is probably a Unity object, so the implicit bool conversion already does the destroyed-object-aware null test, and the overloaded `!=` at the end adds nothing. I'm dropping the trailing comparison rather than the leading one. The leading one short-circuits before `sides` is touched, which keeps the current evaluation order. I should still confirm that `seat`'s declared type is a `UnityEngine.Object` subclass. If it were a plain C# type, the two checks would behave differently and removing one would not be safe.

There are other options. I could go further and pull the fold calculations into a small struct or array indexed by side, which would remove the ternary. But that reshapes the data flow, and this is meant to be a rename-only pass. The neighbouring code is getting the same treatment: `gs` becomes `Holds`, `e` becomes `moved`, and `eModel` becomes `model` in the armor component, and the MagicaCloth2 namespace prefixes are trimmed in the collider fitter. So a minimal, behaviour-preserving cleanup is consistent with those files. The one place in them that isn't a pure rename is the panel layout `y` value, which gets its own look.

For checking, the code has to compile cleanly. That is the real test for the `side` rename. After that I'd check behaviour in game. With one thigh raised, then both, then lying down, the helper rotations, the `SitCloth` blend argument and its lie flag should match previous runs. With `DebugLog` on, the "sit cloth flex" line should have the same fields in the same order. A test pinning `Flex` should assert the same outputs for a few lift pairs across the start/full thresholds, with `moving` set to 0 and to 1.